The sales additional-details popup opens a database connection on every data fetch and never closes it, so connections pile up under use. Separately, when an update fails, the user sees nothing at all. Connections should be released, and failed updates should show a clear error.

The data-fetching helper builds a DataTable by creating a SqlConnection, attaching it to the passed-in SqlCommand, opening it, and filling through a SqlDataAdapter. It returns without ever closing the connection; its own comment says so. Each call therefore leaves a connection to the pool's finalizer, and repeated popup loads can exhaust the pool. I'll wrap the connection in a using block so it is disposed when the method returns, including on return from inside the block or on an exception from Fill. I'm keeping the rest of the method's shape, including the caller-supplied command and the early return of dt, which is fine because the table is already filled. I'll also update the comment so it says the connection is now closed.

The update path has an empty catch, so a failed save gives no feedback. I'll set errLabel to red text reading "Record could not be updated." That needs Color, so System.Drawing has to be imported; I still need to check whether it already is. A test should confirm that repeated fetches don't grow open connections and that a forced update failure shows the message.